Cancelling a data import hangs the worker thread forever instead of stopping it. The import also reports success even when individual steps such as adding vehicles or locations fail. Cancellation should end the import cleanly with a failure result, and the overall result should reflect every step. Separately, a migration check catches the wrong exception type.

In the import routine, each step (AddVehiclesToDatabase, AddLocationsToDatabase, AddCompleteMeasurementsToDatabase, AddMeasurementsToDatabase, AddCurveDataToDatabase) is followed by a check of mainViewModel.CancelImport. When that flag is set, the code calls Thread.Sleep(-1), which blocks the thread indefinitely rather than cancelling. The step results v, l, cm, meas and cd are stored but ignored, because the method always returns true. I'll return false as soon as cancellation is seen, so the caller gets a normal negative result, and return v && l && cm && meas && cd so that any failed step shows up. Throwing to reach the existing catch (Exception) block would also work, but a plain return is simpler and doesn't misreport a cancel as an error. I haven't checked how callers handle false yet; that still needs a look.

In the migration code, the handler catches IndexOutOfRangeException. The code around it works with lists (PendingMigrationIds.AddRange), and list indexing throws ArgumentOutOfRangeException, so the handler probably never fires. I'll catch ArgumentOutOfRangeException instead. Tests should check that setting CancelImport after a step returns false promptly, that a step returning false makes the whole import return false, and that the out-of-range migration case returns true.